Two settings-lookup methods in the data-access class build and return a dictionary of code-to-value pairs, but the local holding it is called `model`. Elsewhere in this code `model` usually means an entity object, so these methods read as if they return one. I want the local to carry a name that says it is a dictionary, so readers are not misled. Behaviour must not change at all: the same keys and values, filtered the same way.

Both methods query dm_xtsz for one user, filtered by ty=0 and zt=0 plus a fixed set of dm codes. The first takes the exception-number codes such as jjjc_yj_excepnumber and syph_excepnumber. The second takes pub_sendmsg_grlr. Each walks the rows, works out _dm and _val, and adds the pair to a local dictionary when the key is not empty. For the double version the value must also be non-zero, and for the string version it must be non-empty. That local is named `model`, which is the name the codebase seems to use for entity instances. So a reader skimming the return statement could think an entity comes back, when it is really a Dictionary<string, double> or a Dictionary<string, string>.

I am only renaming the local to `dic`, in its declaration, at the Add call and at the return, in both methods. I am not touching the return types or method signatures, so callers are probably unaffected. I will still check that nothing else in these method bodies refers to `model`, because a missed reference would fail to compile. I am leaving the query text, the filters and the early dt.Dispose() as they are, since a rename should not mix in behaviour changes. No new test is needed. Any existing test of these lookups should pass unchanged, because the returned keys and values stay the same.